The MainWindow editor-layout code names a field and a local variable after "sm rows", a term that no longer matches the setting they hold. That setting is whether the rich editor field pairs stack vertically. The same partial class also has unclear names such as `cm`, `bkk` and `bkl`. These names should describe what the code does, so the stacking logic is easier to follow and maintain.

In the editor layout method, the `smFieldPairs` array lists grid, column, row and second-field tuples. Each entry goes to PositionEditorFieldPair with layout.StackRichFieldPairs and a value of 8. That same flag is then stored in `stackEditorSmRows` so URL and custom-field editor items made later start with the same stacking. The name "Sm" hides the fact that this is exactly StackRichFieldPairs. I'm renaming the field to `stackEditorRichFieldPairs` and the local array to `richFieldPairs` so they match the layout property they come from. I'm not introducing a new abstraction, because the existing comment already explains why the flag is stored.

This is a pure rename, so behaviour must stay the same. The field is declared in another partial file and read where url editor items are repositioned and where custom-field items are wired up. Every SetCompactEditorLayout call site has to move to the new name or the build breaks. While I'm in here, the same cleanup fits `cm`/`bkk`/`bkl` (becoming SyncRunContext, owner and EnsureRunCurrent) and the oddly named lock-screen greeting visibility setter, along with their doc comments. A compile plus the existing layout and sync tests are enough. Nothing new needs pinning down beyond the stacking still applying to newly created rows.